The grid view test only checks that scrolling with both the Select and Focus flags selects an item and moves keyboard focus to it. Nothing covers scrolling with Focus alone, which should move focus without changing the selection. Nothing covers Tab either: by default Tab should move to the next item, and with the Item tab behavior Tab should leave the grid for the next widget. Both should be pinned by a test so that regressions in keyboard navigation are caught.

The current test builds a GridView over 200 string items with a SingleSelection and sets TabBehavior to Item up front. It shows the view alone in a window, waits until "item0" is laid out, and calls ScrollTo(150) with Select | Focus. It then checks that the window's focus-widget holds a child labelled "item150" and that the selection is 150. So Focus alone is never tested separately from Select, and Tab handling is never tested.

I'll widen the test instead of adding a new one, because the setup (Gui.Init, the list, the factory, the shown window) is already in place. The view goes into a vertical Gtk.Box followed by a TextWidget, so there is a focusable widget after the grid for Tab to reach. Two small lambdas read the focus widget and its first child's label, so I can compare focus and selection together as a tuple. After the existing Select | Focus step, ScrollTo(30) with Focus only should give focus "item30" while the selection stays at 150.

For Tab, I leave TabBehavior at its default first. I move the mouse to 10,10 before pressing Tab, probably so the pointer position doesn't interfere with focus. Tab should then land on "item31". After I set TabBehavior to Item, another Tab should make the TextWidget the focus widget, checked with Assert.Same. The test name changes to cover focusing and tabbing out, and the window is still destroyed at the end.